The on-device test host can start the app and wait for a page. It has no way to drive the ticket flow that a player uses: tapping JOUER, choosing manual entry, and typing a ticket number and secret code. Tests that need a ticket-bound investigation, such as checking that a wrong code is refused or that installing the sample package lists its chapters, cannot be written today without repeating that sequence. The host should offer this identification, plus a one-step way to reach the sample investigation from ticket T-0001 already installed. Both should wait on real conditions and not on fixed delays.

Today the host's WaitForPageAsync polls HostScreen.CurrentPage every 20 ms until it is of the requested page type. It throws a TimeoutException naming the expected and actual page once the shared Timeout passes. That polling loop is the only waiting primitive. Everything else, such as OnMainAsync, AnswerNextDialogAsync, NextDialogAsync and WaitForViewModelAsync, works against pages and dialogs. The upcoming ticket tests need to wait on view-model state, not just page type: whether the investigation is installed, and whether its chapters are loaded. Copying the loop for each condition would be noise, so I'll lift it into a general WaitUntilAsync(Func<bool>). It keeps the same Timeout and the same 20 ms delay. WaitForPageAsync becomes a call to it. The cost is the specific timeout message; a generic "Condition not met in time." is what I can say for an arbitrary predicate.

While doing that I'll tighten WaitForPageAsync. It will also wait for the page's BindingContext to be non-null. Callers immediately cast BindingContext to the view model, and Prism may show a page before wiring its context, so returning early would hand back a null. I'll also import the Views and ViewModels namespaces so MainPage no longer needs the Mobile.Forms.Views qualifier.

The ticket helper mirrors what a player does, not a back door into authentication. It gets the MainPageViewModel, runs StartGameCommand on the main thread, and answers the dialog with "Saisie manuelle". Then, for the ticket and for the secret, it waits for a TextInputPage view model, sets Text, and executes ValidateCommand. The subtle part is between the two inputs. Both are TextInputPage, so waiting for the page type again would return the first one still on screen. I therefore wait until the current page's BindingContext is no longer the instance I just filled. After the second input I return without waiting for any outcome. The caller decides whether to expect a refusal dialog or the detail page, which lets the wrong-code case use the same helper.

The sample helper starts from ResetAsync so state left by other tests doesn't leak in. It types T-0001 with 4821 and waits for the InvestigationDetailPageViewModel. IsInstalled appears to be a nullable bool that is null while still being determined, so I wait for it to be non-null first. If it is false, I execute InstallInvestigationCommand. Then I wait for IsInstalled == true with Chapters non-null. That makes the helper idempotent whether or not the package was already installed by an earlier test.

The tests should pin down a few things. A wrong secret yields an "Erreur" dialog whose message starts with "Votre billet n'a pas été reconnu". The right one opens investigation 10000000-…-0001, with team name "Les Limiers" on the authentication service. After install there are two chapters, and the data store reports package version 1.